The section comments in DatabaseMgr's table-name block are in English, while the other comments in these modules are in Chinese. I want these comments rewritten in Chinese so the codebase reads in one language for maintainers. They should still say which database each group of tables lives in.

DatabaseMgr keeps its table names as static strings in two groups. One comment marks the Access group (desk.mdb, starting with usersTableName). The other marks the SQLite group (database.db, starting with contactMemberTableName) and notes that GetContactPage4Search uses contact_member_table. Both comments are terse English fragments. The sibling files I'm touching are also moving their bilingual or English comments to Chinese only: the log type enum, ConnectedEventArgs and the RestAPI results enum. So this file should follow suit.

I'll only translate, not rephrase. The Chinese has to keep the same facts: the Access library is desk.mdb, the SQLite library is database.db, and GetContactPage4Search relies on contact_member_table. I won't touch any identifier or string value, because the table names are what the queries use. Nothing changes behaviour, so there's no test to add beyond confirming the build still passes.